The play tests are slow and overlap. One test plays a whole song untouched just to check the ticket count, the note count and that the result reaches the server. The all-tap test and the game-over test already play a song from start to finish. Meanwhile the game-over test runs as a guest with no group, so nobody checks that a player who is in a group also loses life on misses. The rhythm-point reward is not checked at all. I want fewer full plays and the same coverage, plus a check that the rhythm points earned match the game's reward formula.

Right now ASongIsDownloadedPlayedToTheEndAndItsResultSent boots a player, starts the song, checks that SSC.MyTicket is GameServer.Server.MaxTicket - 1, and then lets all 24 notes go by. It waits for ResultScene and for the server log to show "api game/complete -> 0", then checks the note count and that nothing was hit. The tapping test, run as "Tapper", plays the same song, taps all 24 notes and checks the SPerfect count and the saved highscore. The game-over test boots with TestEnv.BootGuest("Loser", null), which is probably a guest without a group, and waits for PopupGameOver.

The untouched play mostly repeats work the other two tests already do. The ticket check can move into the tapping test right after StartSong, since that test also starts exactly one song and spends exactly one ticket. The "nothing hit, everything missed" case is already covered by the Loser test, which lets notes go by until game over. I'll switch that test to Player("Loser") and rename it so the name says that misses drain life even for a player in a group. If life drain were turned off for grouped players, the test would catch it. I still need to check that Player gives a grouped account. The name suggests so, but I should confirm it before relying on the new test name. Dropping the untouched test also drops its check of the game/complete log line. The tapping test still reads the highscore back through user/login, which probably only works if the result was sent, so the completion path stays covered indirectly.

The new part is rhythm points. With every note SuperPerfect on Easy, the reward should be TotalScore / 9000 + 275 + 30 × 2. I'll write it out from the values IngameScene declares and not from some general helper. If the test called the game's own formula, a wrong formula would still pass. The division is integer division, which matches how the game probably rounds down, and I should check that against IngameScene. The "× 2" is tied to the SuperPerfect outcome and the 30 to Easy. I'll leave a comment saying so, so that changing the difficulty or the rank in this test makes it clear the expected value must change too.

After this the test should pin down four things: one ticket is spent, all 24 taps land as SPerfect, RhythmPoint equals the formula, and the highscore is saved on the server. The Loser test should pin down that a grouped player still reaches game over from misses alone.